The two report-preview handlers in this form (Reporter1 and Reporter2) are hard to read. The report definition row and the queried data table are named `rowR` and `rowr`, which differ only by letter case even though one is a single row and the other is a whole table. The copy used for printing and the preview dialog have equally vague names. I'd like these handlers to use clear names that say what each value holds, matching the other report forms. That makes the copy-and-bind flow easy to follow when maintaining it. Nothing the user sees or gets printed should change.

Both handlers run the same flow. They read the report definition row from `Runings.ReporterSet.TableBase.DBRead`, stop with a message if it is null, and load the RDLC text from the blob keyed by the row's DATA column. They then query rows for the current UUID (ReABase for Reporter1, FiInbBase for Reporter2), copy the table, and add a ZEWM column to the copy. Each row gets the same Base64 QR text. The copy is named TABLE0, and a `DialogPreview` is created, initialised under the menu item, given the definition and a `ReportDataSource`, set to PrintLayout and shown.

The trouble is only in naming. `rowR` holds a `DataRowView` for the report definition, while `rowr` holds the `DataTable` of detail rows. C# is case sensitive, so this compiles, but anyone reading quickly can mix them up. Passing `rowR["DATA"]` to the blob loader looks almost the same as working with `rowr`. `repRowr` says nothing about why the copy exists, and `f` for the preview dialog is opaque.

The sibling report forms use one vocabulary: `report` for the definition row, `dataTable` (`dt` in one form) for the query result, `dataPrint` for the copy that carries ZEWM and is bound to the report, and `preview` for the dialog. I'll use the same names here so all the handlers read alike. The two handlers are near copies, so a shared helper taking the table name and report key is tempting. That would change structure and call paths, though, and I want a change that is plainly behaviour-neutral and easy to review. A helper can come later. I'm keeping `rdlcDefined` as it is, since it already says what it holds, and I'm leaving the loop variable `repRow` and the data source variable `data` alone.

There are few edge cases, but I need to check that the new names don't collide. `report`, `dataTable`, `dataPrint` and `preview` must not already be locals in these methods. If a field or property in the class carries one of those names, the local would shadow it and a later reference could quietly bind to the wrong thing. That still needs a look across the form. The string literals stay exactly as they are: the "TABLE0" table name and data source name, "ZEWM", "DialogPreview", and both message texts. The RDLC dataset binding depends on "TABLE0" matching, so I won't touch it. The query filter with doubled quotes and the `(string)` cast of UUID also stay unchanged, so they behave as before.

Beyond these two handlers, the other report forms are getting the same renaming, and this file should end up consistent with them. The comments here describe behaviour rather than variable names, so I don't expect any to go stale, but I'll read them once after renaming. Every use of each old name has to be replaced inside its method. Missing one would either fail to compile or, for the `rowR`/`rowr` pair, possibly bind to the other variable, which is the confusion I'm trying to remove.

Since behaviour shouldn't change, a clean build is the main check. A test around the preview flow, if one exists or is added, should cover three things. A missing definition row shows the "报表不存在" message. An empty RDLC shows "无法加载RDLC报表". The bound data source is named TABLE0, and its table has ZEWM populated on every row while the query's own table has no ZEWM column.